The rectangle shape still draws through the canvas's old unit-conversion and axis-direction members, which are being retired in favour of conversion that lives with the page and a per-axis scale on the canvas. The rectangle needs to produce the same PDF output through the new path so it keeps compiling and rendering correctly, including rotated rectangles and canvases whose axes are flipped. The public constructor should also take its position as top, then left, like the pie and the other shapes, so callers see one consistent argument order.

Right now PDFRectangle's drawing code works out realTop as Top minus YAxisDirection times Height. Every coordinate goes through ownerCanvas.LogicalUnit.ToPDFUnitX or ToPDFUnitY, the result is cast to float, and then it is multiplied by XAxisDirection or YAxisDirection. The same pattern feeds the translation terms of the rotation matrix when orientation is non-zero, and the four operands of the "re" operator. Width and height are converted without any direction factor, so they stay positive. None of that changes except where the conversion and the sign come from.

The canvas is moving away from LogicalUnit and the XAxisDirection and YAxisDirection pair. The pie and polyline drawing code is being switched to ownerCanvas.Page.ToPDFUnitX and ToPDFUnitY, with xScale and yScale as the sign factors, so the rectangle has to follow. The explicit float casts disappear because the page conversion probably already returns float; I should confirm that, because otherwise the AppendFormat arguments silently change type. I am keeping the arithmetic exactly as it is: same places for the sign, same Height times sin and cos terms in the translation, same "0.####" formatting. A rewrite of the rotation here would make any regression much harder to spot. Validation code in the bounded shapes reads Direction.X and Direction.Y instead. That fits my assumption that xScale and yScale carry the same plus or minus one meaning as the old direction fields, but I still need to check that on the canvas before relying on it.

The constructor currently takes left before top. I am swapping the parameter order to top, left and updating the XML docs to match, while still handing left then top to the base constructor, since the base keeps its own order. This is the risky part. Both parameters are floats, so every existing positional caller still compiles but now swaps the two coordinates without any error. I need to search for all PDFRectangle constructions, including other shapes or helpers that build rectangles, and fix them in the same change. The pie constructor is getting the identical reorder, so the same audit applies to its callers.

There are a few edge cases. On a right-to-left or bottom-to-top canvas, the x offset is multiplied by the scale while width is not, so the "re" origin must still land on the correct corner. With orientation at zero no cm is written, and the q/Q pairing around the rotated case is untouched. realTop depends on the yScale sign, so flipping the Y axis must still yield the same rectangle on the page.

Tests should pin down several things. The Top and Left properties after constructing with distinct top and left values must come out right. The exact "re" operands need checking for a rectangle on the default canvas and on a canvas with each axis flipped, compared against the output the old code produced. The cm matrix and q/Q bracketing need checking for a rectangle with a non-zero orientation.